The desktop client communicator's connect call always reports success without opening the named pipe, and its disconnect does nothing. Commands sent afterwards cannot reach the desktop client. Connecting should really open the pipe to the given machine within the timeout and report whether it worked, and disconnecting should close it.

Right now `Connect(remoteMachineName, networkUserName, timeoutMS)` returns true unconditionally and `Disconnect()` has an empty body. `pipeStream` is never opened, so callers get a false success and every send runs against a pipe that does not exist. I'm making `DesktopClientCommunicator` partial so the pipe handling can live in its own part. `Connect` then delegates to `OpenPipe` with the same three arguments, and its result becomes the return value. `Disconnect` calls `ClosePipe`. That keeps the public methods thin and the interface unchanged.

Putting the pipe code into its own part brings in more namespaces, so `User` and `ClientSettings` probably become ambiguous between `ClientServices` and another namespace. I pin them to `ClientServices` with using aliases, and other files get similar aliases. Points to check: `OpenPipe` must return false rather than throw when nothing answers within `timeoutMS`. `ClosePipe` must tolerate a pipe that was never opened or is already closed. Whether closing should wait on the one-slot send semaphore still needs a look. Tests should pin down false on timeout, a no-op disconnect without a connection, and a send succeeding after a real connect.